In the stealth minigame, when the percent panel is not on screen, a player who drops back behind the guard for a moment and then catches up can be scored as having failed. The guard allows about two seconds out of range, and a shorter lapse that ends in following again should still finish the minigame as correct. This needs to hold whether or not the panel is shown.

Following is judged from the player's distance to the guard through `PlayerStealthState`, which moves between `TooFar` and `Following`. The guard's grace period is meant to forgive a short lapse. Without the percent panel, a one-second drop-back apparently still turns into a wrong result when `uScriptAct_DestroyCurrentStealthMinigame` ends the game. My guess is that the too-far timer, or the final verdict, depends on something the panel normally drives, so without the panel the lapse is never cleared. I still need to confirm where that timer lives before changing it. The fix belongs in the game logic so that the panel only displays state and never decides the outcome. Patching around the panel's absence at the end of the game would be the wrong place.

I'll add a regression test next to the existing stealth tests. It marks the four stealth tutorials as seen through PlayerPrefs so no tutorial interrupts. It launches "stealth1" with the player at -4, moves the player to -8 and asserts `TooFar`. It waits one second, moves back and asserts `Following`, then waits two more seconds. Finally it destroys the minigame and expects `heard` to be exactly Start followed by Correct, with no exceptions logged.